The camera overlay code reads badly because the enum members it relies on have single-letter or two-letter names. Examples are DriverFeature.ex and fm, TaskHandle.a through k, and ScanState2.b. Nobody can tell which running task sets which overlay flag, or which scan state counts as paused, without cross-checking elsewhere. I want these members to have descriptive names wherever their meaning is known, with comments to match. Overlay behaviour must stay exactly the same: the same flags come from the same tasks, and the same device requests go out under the same conditions.

Right now the overlay builder sets most of its flags with QueryCameraSupport, passing TaskHandle members named only by letters. IfCamera1Available and IfCamera2Available check DriverFeature.ex and DriverFeature.fm. SixthFlag compares the scan state against ScanState2.b. The logic is easy to follow, but the names aren't. The comment about the scan-state query says "neither task c nor task j", and the tracking comment says "task a", so the comments are as opaque as the code. The names themselves are unclear. The surrounding use shows what most of them mean. The scan-state query only makes sense when no scan-type task is running, so c and j are Scan and Panorama. Tracking is read under a, so a is Tracking. The paused comparison fits b in ScanState2.

The fix is to name the members where the meaning is clear: Camera1 and Camera2 for the driver features; Tracking, Tilt, Scan, Joystick, Measurement, TurnTo, Panorama and Search for the task handles; and Paused for the scan state. I could add comments beside each letter instead, but that leaves every other call site just as cryptic. A rename fixes the whole project in one place. TaskHandle.e, h, i and m stay as they are, because I can't yet say with confidence what they are. Guessing a name would mislead more than a letter does.

This is a rename only, so the underlying enum values must not change. The declarations of DriverFeature, TaskHandle and ScanState2 are edited in their own files. Every other reference in the project has to move with them, or the build breaks. The same cleanup reaches the firmware bank enums: ge becomes FwBankStatusDescr, gc becomes FwBankMagicIdDescr, and gd becomes FwBankCrcDescr, in SetFwBankStatusRequest and FirmwareBankInfoResponse. Serialization there goes through WriteEnum and ReadEnum with the type as a generic argument. It probably depends only on the numeric value, but that still needs a look, so that nothing is written by name.

A test should pin the mapping down. Each running task should set exactly the matching overlay flag. GetScanStateRequest should be sent only when neither FifthFlag nor TwelfthFlag is set. SixthFlag should be true only for the paused state. Tracking should be requested only while the Tracking task runs. A round trip of the firmware bank messages through binary serialization should also give back the same enum values.